The work list lets the operator uncheck state boxes such as "sin respuesta" to hide contacts in those states, and then press Llamar on a row to record a result. Today this filtering works by deleting rows out of the data the grid is bound to, which is fragile, and no test covers it. Unchecking a state should only hide matching contacts, and Llamar should record its result against the contact the operator actually selected.

Right now the refresh in frmLista calls CargarGrid, takes the grid's DataTable, and walks it backwards. It deletes every row where some unchecked box's column (C, SR, NO, R, V, L, A) is true according to NoNulosBool, then calls AcceptChanges. So the filter works by mutating the loaded data. Whatever later reads the grid or that table is working with a table whose contents depend on checkbox state, not on what was loaded.

I would rather leave the data alone and set dt.DefaultView.RowFilter. I build it by joining one "ISNULL([col], false) = false" term per unchecked box with AND. The column name is the checkbox name without its "chk" prefix. ISNULL with false keeps the old NoNulosBool meaning, so null flags count as not set. When every box is checked the join is empty, which means no filter. Posicionar still runs only when the grid has rows. I still need to check that Posicionar and the btnLlamar handler take the contact from the selected grid row's bound item rather than indexing dt.Rows. With a view filter those two no longer line up.

The test should pin down the user-visible flow. It prepares one contact and marks it with btnSinRpta, then adds a second contact to the same campaign list for operator '*'. It points admin's ACampana and ALista at that list and opens frmLista. Two rows should show. After btnLimpiarCombos, unchecking chkSR should leave one. Pressing btnLlamar and answering btnNoInteresa in frmAccionesDetalle must set NoInteresa on the second contact and record an "NI" action for it, not for the hidden one.